On the contacts screen in chats, a failed contact load can leave the list empty and the spinner running forever. A failed "select all" can leave the busy overlay up and block the screen. "Select all" can also add the same person to the selected strip twice. The screen should recover cleanly from failures, and selections should not repeat.

When the contact load throws, the catch block only calls Debugger.Break(). IsLoading stays true, and if the failure happens before anything is assigned, Items and dataAll stay null. Later filtering or selection code that reads dataAll probably breaks on that null. The select-all handler runs inside a lambda with its own catch. On an exception it also only breaks, so the loading overlay started through _common and the IsBusy flag are never cleared. To fix this, each catch resets its own state. The load catch creates an empty ObservableCollection only when dataAll is still null, so partial data is kept, and then clears IsLoading. The select-all catch calls _common.HideLoading() and sets IsBusy to false.

The duplicate problem is separate. Select-all ticks every visible row. For each row whose UserId isn't IDCrrrent, it adds a new DanhBaObject to ListItemSelected without checking what is already there. Running it twice, or after picking people by hand, duplicates entries. I'll skip any UserId already in ListItemSelected. Tests should cover: repeated select-all keeps one entry per user, the current user is still left out, and a thrown load ends with non-null empty Items and IsLoading false.